The test helper that plays a Trapeze contest waits for the result to either open a contest popup or return to the map. When the result instead offers the elimination tip, neither happens, so the helper keeps waiting until its timeout and the test stalls. It should recognise the elimination offer as a finished contest too.

Show taps the Trapze category, enters the typed moves, presses m_GoButton, and then loops for up to 120 seconds of unscaled time. On each pass it draws the next "[draw] " shape if drawShapes is set. It stops early only when Play.Log holds a line starting with "[popup] contest_" or the exact line "[scene] 2 Map loaded". An elimination result probably puts a ContestEliminationTip in the scene without writing either line, so the loop runs out the full limit. I could add a log line for the tip in game code. But I'm not changing other files, and checking the scene directly is simpler, so the exit condition will also be true when FindObjectOfType<ContestEliminationTip>() finds an object.

I'll move the log and scene checks into a small local function, Ended, so the for-condition stays readable. The scene lookup runs on every pass, which is fine for a test. The doc comment should list all three endings. Tests that expect elimination should now move on promptly, and a test should check that the helper returns once the tip appears rather than at the timeout.